The trade plan editor control is broken. Its grid and control event handlers are never connected, so the plan view shows no row or cell colouring and no validation highlights. Edits to the plan, virtuals and stop parameters are not checked or saved back, and the virtual-conditions "More Info.." link does nothing. The file also refers to colours, a notice-file path and validation and virtual-type enum names that are not defined or do not match the interfaces. The editor needs to build and respond to user edits, colouring and clicks as it was designed to.

Right now every handler in this part of ctlTradePlanEditor is a plain Private Sub with no Handles clause. That covers VisibleChanged, the grid SelectionChanged events, FetchRowStyle and FetchCellStyle, the Before/AfterColUpdate handlers, MouseUp, the EnabledChanged handlers and the link's LinkClicked. Nothing calls them, so none of their logic ever runs. The bodies also use names that do not resolve. INVALIDCOLOR is used in FetchCellStyle but declared nowhere in this file, and the locked and step colours, the notice path, the size-loaded flag and the read-only virtuals condition are probably referenced elsewhere in the same way. The enum members ValidationError_LastSubmittedOrderAmountFailure, ValidationError_NextFailure, UseOmniScript and UseVirtual do not match the members the interfaces declare. The other partial-class file has the same problem, for example Step0/Entry against enuStocksFutures/enuStockFuture.

To wire the events I'll add Handles clauses rather than AddHandler calls. The code already does it this way: Virtuals_CheckedChanged uses a Handles list. AddHandler is kept for frmStopParameters, which attaches the editor's stop-parameter handlers to its own grid only while it is open. Handles needs WithEvents fields, so I still need to confirm that tdbTPView, tdbVirtuals, tdbStopParams, lblLinkVirtualsInfo, moGridTradePlan and moGridVirtuals are declared WithEvents. I also need to check that nothing in InitializeComponent or the init code already attaches any of these with AddHandler, or they will fire twice.

In the declarations region I'll add what the bodies expect. That means the notice path under the program folder, and shared read-only colours: light gray for locked rows and disabled grids, light steel blue for step headers, light coral for invalid cells. It also means mbSizeInfoSet for the one-time loading of column widths and panel height, and moRenderVirtuals for the locked condition whose virtuals are shown read-only. For the enums I'll map by meaning. The orders-summary column's amount failure becomes enuOrderError and the Next column's failure becomes enuNextStepError. OmniScript becomes enuVBA, and a named virtual stop becomes enuStop. The order stays the same: OnCreateStop first, then GetVirtualParameters. Reversing them would fill the old stop.

Once the handlers are live, they will fire during loading too. EditTradePlan keeps mbInit True while it loads the plan. The stop-data update in the other file gains an early exit on mbInit, and the other update paths probably need the same guard, which is worth a check. Turning on VisibleChanged and SelectionChanged means code that was never run now runs on every show and click, so each body should be read for assumptions, such as a selection existing. In FetchCellStyle, a cell is coloured only when its column matches the kind of error: an order error in a Next cell must stay uncoloured.

Other changes go with this. The second partial file gets its own Handles clauses, including cmbVirtualUnits and optClosePrice. Its enum names change there too, its collections get initialised so Clear and Add don't hit Nothing, and it gains a DP property for the order editor's pricing. The new frmStopParameters reuses the editor's handlers for its larger grid.

Tests should pin down the following. Each handler runs exactly once per event. An order-amount failure colours only the orders-summary cell, and a next-step failure colours only the Next cell. Choosing OmniScript clears the stop and sets enuVBA. Choosing a named virtual creates the stop, fills its parameters and sets enuStop. Clicking the link opens the notice file from the program folder. Loading a plan does not trigger updates while mbInit is set.